On phones set to a language that writes decimals with a comma, such as German, the game's data tables could be misread: a value written as 0.5 might load as 5 or fail to load. That would quietly change boss strength and buff durations for those players. I want an automated check proving that the table decimals load exactly as written when the device culture uses a decimal comma.

The table-driven data comes from text assets parsed row by row. Map_Boss_Data.parse_with_string reads boss rows after Csv_Data.init_value_index has been given the header line. ResourcesManager fills buffDatas during start-up. Any float parse that follows CultureInfo.CurrentCulture would turn "0.5" into the wrong number under de-DE. No test covers this today, so a regression would go unnoticed. I am adding a test that switches CurrentCulture to de-DE and restores the old culture in a finally block, so later tests are not affected.

Caching makes this harder. Base_Data reads its tables once per process, so checking through Base_Data would only reflect whatever culture an earlier test ran under. Instead I load Data/Map_Area/Boss_Data myself and split it on '\r'. I trim the boss row to drop the leftover '\n'. Then I feed the header to Csv_Data.init_value_index and parse the 1-1 Normal boss row, which should be at index 16, the same way Base_Data does, and assert that hp_factor is 0.5f. For buffs, the Singleton also keeps the process's first instance. So I register the scenes, load Scenes.FirstScene, and step until "new_game" is loaded. Then I take the ResourcesManager on the "XXX" object, which is this start-up's own copy, and assert that buff 101's second entry has a lastTime of 0.6f. Exact float equality is fine here, because a correct parse of the same literal gives the same float.